When a role is loaded for editing, the permission list fills in every protected object the role has no permission for yet. That includes hidden protected objects. They should not appear there, just as hidden ones are already left out elsewhere in role handling.

Today the role-loading code collects the ProtectedObjectIds of dbRole.Permissions. For every DbProtectedObject not in that list, it adds a fresh RolePermission with a new Guid. The entry is marked Added, so saving the role persists it. The query has no IsHidden filter, and a comment even says so. As a result, unassigned hidden objects show up in the editor, and saving a role quietly creates permission rows for them. The hidden filter applied earlier in this method already shows that hidden objects are meant to stay out of view. This second query should follow the same rule.

The smallest fix is to add p.IsHidden == false to the Where clause, next to the existing exclusion, and to reword the comment. Filtering afterwards in memory would still load the hidden rows for no reason. Permissions a role already holds on hidden objects are not touched by this query. How they are shown depends on the earlier filter. A test should load a role that lacks a permission on some hidden object and check that no entry for it is filled in, while unassigned visible objects still appear.